Two places in the Host class find a method on a scene object's scripts by reflection: one for the console command that calls a named method, and one for delivering OnTriggerEnter2D. Each copies the same long, fully qualified binding-flags expression. I'd like that lookup written once, so both paths are sure to reach a script's methods, public or not, in the same way the scene's events do.

Today the command path walks go.GetComponents<MonoBehaviour>() and calls script.GetType().GetMethod(args[0], …) with Instance, Public and NonPublic spelled out through System.Reflection.BindingFlags. The trigger path repeats that same expression with the literal "OnTriggerEnter2D". The two copies match now, but nothing keeps them matched. If one is later narrowed, say by dropping NonPublic, the console could stop reaching private handlers that Unity itself would still call. So I'll add a small static helper, Method(script, name), that returns the MethodInfo, and import System.Reflection so the flags read briefly. Wrapping only the lookup, and not the whole invoke loop, fits best, because the two callers differ after that. The command path builds arguments with Argument, returns if any comes back null, and invokes. The trigger path invokes through Engine.Guard with the other collider.

Behaviour should stay the same. The flags are unchanged, so a null result still means skip the script, and unmatched commands still reach the "has no script with" message. One edge case is unchanged too: GetMethod throws AmbiguousMatchException on overloaded names, in both paths. A test should call a private method and a public method through the command and fire a trigger on a private OnTriggerEnter2D.